In the ACD agent form, the second menu entries for Do Not Disturb and Auto Answer (ToolStripMenuItem28 and ToolStripMenuItem29) do nothing when clicked. Only the main mnuDND and mnuAutoAns items work. Both entries should behave the same, so users get the same toggle from either menu.

Right now mnuDND_Click is bound only to mnuDND.Click, and mnuAutoAns_Click only to mnuAutoAns.Click. The duplicate items ToolStripMenuItem28 and ToolStripMenuItem29 exist on the form but have no handler, so clicking them is silent. The doc comment on mnuAutoAns_Click already says either check item should lead to the same auto-answer change, and that only the new checked state is passed on. So the handler is meant to serve both items. I'll add the extra events to the existing Handles clauses. Copying the logic into new handlers would only duplicate code that can drift apart.

The main edge case is that both handlers read the sender's Name through CType(sender, ToolStripMenuItem). I need to check whether anything later in the bodies branches on that name, because a branch expecting "mnuDND" or "mnuAutoAns" would now get a different name. The checked state of the paired items should also stay in sync, and that logic probably lives elsewhere and needs a look. A test should click each duplicate item and confirm the same DND or auto-answer change as clicking the primary item, with both items showing the same checked state afterwards.